The occurrence mapper no longer builds against the current relation-mapper API. The dynamic value-options attribute for Product, Responsibility and the extra PrimarySystem relation is now a generic method over the source item type and the display property type. The compiler cannot work out the source type from the options lambdas. These pick lists should compile again and behave as before: the same labels, groups, option sources and empty-value choice. The occurrence attribute groups depend on them.

The occurrence mapper configures three related mappers as dynamic pick lists: Product, Responsibility and the optional PrimarySystem extra mapper. Each call passes a label, a group, a lambda that builds options from the selected occurrences, and a display-property lambda. The Product and PrimarySystem calls also pass true. AsDynamicValueOptionsAttribute is declared as AsDynamicValueOptionsAttribute<TSource, TProperty> with TSource constrained to DbParametricItem. Its options argument is a Func<IEnumerable<TSource>, IList<TItem>>. The lambdas have untyped parameters such as occ and occurrences, so C# has nothing to infer TSource from, and the calls fail to resolve.

I could annotate each lambda parameter as IEnumerable<Occurrence>. Giving explicit type arguments <Occurrence, string> is shorter, though, and it matches how the sibling mappers for articles, products and room templates are being adjusted. TProperty is string because NumberAndName, Label and the responsibility display member are text. That last one still needs a look to confirm it really is a string. Occurrence must also satisfy the DbParametricItem constraint, which it probably does, since these mappers already work with occurrence collections.

The trailing bool now binds to includeEmptyValueOption, which defaults to true. Passing true for Product and PrimarySystem keeps the empty choice. I want to check that the Responsibility call binds its arguments to the intended parameters. The comments about ordering matter: the PrimarySystem configuration must still follow the extra mapper registration. A test should check three things for each of the three attributes: the label and group are unchanged, the options come from the settings functions for the selected occurrences, and the empty option appears where true is passed.